The music tests carry their own private helper that reads the start time from the end of a logged sound line. New test classes are arriving, including an effects suite and a screen suite, and they will probably need the same parsing. Copying the helper into each class would let the copies drift apart. The sound-line timing parser should live in one shared place next to the other scene helpers, and the music tests should keep checking the same timings with the same results.

At the top of MusicTests there is a static At(string) method. It finds the last " at " in a sound line, takes the text after it, cuts that text at the first space, and parses it as a double with the invariant culture. Two tests depend on it. J10_Playback compares the offset between the kick and pau clips and between the kick and the start time. A later check compares the spacing of the two BassKick lines. The clock test maps every "soitin" line to its time through Select(At). The Scenes static class already holds Sounds(clip), which selects these log lines, so a parser for the same lines belongs beside it rather than inside one test class.

I am moving the body into a public static Scenes.At without changing it. It keeps LastIndexOf and the invariant culture, so a comma decimal separator in the locale cannot break the parse. Using the last " at " also matters if a clip name or an earlier part of the line happens to contain " at ". Because the behaviour is identical, the numeric assertions need no changes: 0.25 to six places, the 0.2–0.3 range, 4.0, and the 0.06–0.101 gaps. I then drop the local method and write Scenes.At at each call site. It is still a plain static method taking a string and returning a double, so it works as a method group in Select just as before.

No new test is needed for this. The existing music assertions already pin down the parsing, and if they pass unchanged the move is correct. The new suites can then call Scenes.At directly instead of defining their own copy.